The tool manager has no way to fade the meeting room's brick node models, and nothing records whether the player has just entered VR. We want every meeting-room brick node model faded to a chosen transparency at once. We also want a flag marking a fresh VR entry, which clears once the local player's controllers are attached.

Right now ToolMgr only has helpers like ChangeLayer. It doesn't track the meeting-room brick nodes and has no VR-entry state. I'll add a public static IsStartVR, false by default. The VR entry flow sets it, and the local player resets it to false after attaching both hand controllers. Those callers live elsewhere and still need checking. I'll also add a public list, meetingRoomBricesNodes, that whoever spawns the bricks fills in. The alpha setter walks that list, skips destroyed or null entries, and goes through every Renderer in the children, including inactive ones. On each material it changes only color.a.

Using renderer.materials gives per-instance copies. That means the shared assets stay untouched, but it allocates material instances. The alpha change is only visible if the shaders are set up for transparency. Those shaders still need a look. A test should confirm that alpha changes while RGB is kept, and that null nodes don't throw.